Tests that need to act as a second PC against the test server have to go through a private helper in one test class, because the server fixture's own post method returns only a raw string and sends no bearer token. Any test should be able to make such authenticated calls directly on the server fixture and get back a parsed reply.

Today the test server fixture's Post serializes the body, uploads it with a JSON content type and returns the raw response string. It cannot send an Authorization header, so the seat-move test carries its own static Call helper. That helper does the same upload but adds an optional bearer token and deserializes the reply into a Dictionary<string, object>. Two near-identical ways to reach the server exist, and only one of them is useful for authenticated calls.

I am folding Call's behaviour into the fixture's Post, not keeping both. Post gains an optional token parameter that defaults to null, sets "Bearer " plus the token only when one is given, and returns the parsed dictionary. Then I delete Call and switch the login and seat/move calls to server.Post. The return type changes from string, so other callers of Post probably need a look in case they relied on the raw text. The seat-move test should still show the app reverting to a locked seat once the other PC takes it.